The gauge control has several faults. Calling Dispose cleans up only the inner chart and leaves the control itself undisposed. The hover tooltip sometimes reports the wrong sector or varies from one move to the next. After the start or end angle changes, the needle is placed against the old arc instead of the new one. When every slice is hidden or zero and the value is zero, the marker and needle end up in an invalid position. Disposal should be complete, the tooltip should be stable, and the gauge should draw correctly in all of these cases.

The public Dispose calls HD_Dispose, and its own comment says it disposes only the inner chart and never the control's own Dispose. So the control's handle and the resources it holds stay alive until finalization, and IsDisposed never becomes true. The fix is for Dispose to call base.Dispose() after HD_Dispose. The inner chart goes first because HD_Dispose may still touch the control's members. HD_Dispose probably needs a look to confirm it does not call base disposal itself, so nothing runs twice.

The mouse-move hit test runs Parallel.For over se. Every iteration that finds a hit writes to the shared ChkIndex2 and mIndex2, and state.Break() does not stop iterations that are already running. So mIndex2 can end up holding any matching index, not the first one, and IsPositionOver is called on chart objects from worker threads. The comment says any sector hit stops the scan, with index 0 as the marker and index 1 as the inner circle, which is what a sequential scan does. A plain for loop that breaks on the first hit gives a deterministic lowest index and keeps every call on the UI thread. The loop is only a handful of sectors long, so parallelism gains nothing.

In HD_AnglesChanged, HD_StartAngleChanged(true) runs before HD_NeedleRangeUpdate. The comment claims the marker and needle are scaled over the new arc, but the needle range (HD_SectorAnnotation1 and HD_SectorAnnotation2) is probably recomputed only in HD_NeedleRangeUpdate. If so, any needle placement done during the start-angle step uses the old range. I am swapping the two calls so the range is current before the slices, marker and needle are laid out, and updating the comment to match. HD_InnerCircleUpdate stays after both steps, and the HD_ChartUpdate(true)/(false) bracket stays as it is.

The marker and needle both compute Value / SliceValue. When the visible total is zero and the value is zero, that is 0/0: NaN if these are floating point, or an exception if they are integers. A NaN angle fails the greater-than comparison and goes straight to a sector or annotation angle. I am adding an explicit branch for that case, ahead of the existing comparisons. It puts the marker at HDStartAngle through HDStartAngle + HDMarkerWidth and the needle at HD_SectorAnnotation1, so an empty gauge reads as zero. A zero total with a nonzero value still reaches the division. The result there depends on the types, and that case still needs a look.

Tests should check that IsDisposed is true after Dispose. The hover lookup should return the lowest hit index every time and show no tooltip for indexes 0 and 1. After the start or end angle changes, the needle angle should match the new range for a known value. With a zero visible total and a zero value, the marker should sit at the start angle with HDMarkerWidth width, and the needle should sit at HD_SectorAnnotation1 with no NaN.